The comment above the FlagImpostazioni table in MDIParent1 has one line that runs much longer than the lines around it, so it reads badly in the editor. The line breaks should be reflowed to fit the width of the rest of the comment block. The wording and the code stay as they are.

The comment above FlagImpostazioni describes how each setup step sets its request flag to 1 when it queues a command. The reply then moves the waiting flag to 2 or 3. One command such as D3 serves several setups. The second line of that comment takes the parenthetical about the access point, repeater, end device, alarm unit and every device, then runs on into "one step runs at a", which makes it far wider than its neighbours. The alarm-unit setup form has the same kind of overlong summary line and gets the same reflow, so this is a consistency pass on comments.

I am only moving the break, pushing "step runs at a time" down to the next line. I am not rewording anything, because the text still matches what the dictionary holds, D3 and D6 with their per-setup flag names. No statement changes, so there is nothing to test beyond the project still building.